Runtime log calls across the engines are being moved onto the current set of log sources and severities. The screen-closed message in the graphics manager still tags itself with the Engine source. It should use the System source so it groups and filters the same way as the other engine lifecycle messages.

When a screen closes, the manager calls GRuntimeView_OnClose on the view element. It then logs GraphicsManager_ScreenClosed with the document name, local machine name, IP address and Program.RemotePort, using MessageSeverity.Info and RuntimeSource.Engine. The history engine's start messages, the driver engine's read messages and the recipe editor's save messages are all moving to RuntimeSource.System in this pass. Leaving the screen-closed message on Engine would make it the odd one out, so anyone filtering on System would miss it.

The severity is already Info, so only the source needs to change. I keep the formatting and the message arguments as they are. I don't introduce a new graphics-specific source here, because Graphics is what the engine's start and reload messages use. The close message has been on the generic source, so System is the consistent choice. I should still check whether RuntimeSource.Engine has other callers left, or whether it is on its way out. A test should check that closing a runtime view logs one Info entry with source System and the expected formatted text.